The production-record window keeps two names for the same record id: the window's own `ID`, and a private `_ID` wrapper that only reads and writes `ID`. Every handler (save, delete, update, adding or removing materials, opening the price-status form) goes through `_ID`. That makes the code harder to follow and leaves room to wonder whether the two ever differ. The window should use a single, obvious name for its record id everywhere, with no change in what any of these actions does.

Right now the window declares a private property `_ID` whose getter returns `ID` and whose setter assigns `ID`. The comment above it says plainly that the production record's id is the window's record id, the one passed to `FTolidatAx(string ID)`. So `_ID` is a pure alias. All the logic in this file talks to it. `BSabt_Click` checks `Comitted(_ID)` before deleting from Sanad. The insert path assigns `_ID` from `DB.KEY("SELECT TOP 1 ID FROM Masaref ORDER BY ID DESC")` and passes it to `Caccounting.UpdateMojoidKala`. Other handlers use `_ID != ""` to decide whether the record is saved, build the MasarefKala query from it, or pass it to `FghimatAll`.

The alias adds nothing except a second name a reader has to trace back. I want to delete the `_ID` property and point every use at the real member. There is an obvious alternative: rename `ID` to `_ID`, or keep `_ID` and drop `ID`. I'm not taking it, because `ID` is the window's own record id and may be used from outside this file. Changing only the private side keeps the change inside this form.

I'm writing `this.ID` rather than a bare `ID` on purpose. The grid cell-click handler for column 6 first tests the record id and then, inside that branch, declares a local `string ID` read from `DGContainer.CurrentRow.Cells[7]`. A bare `ID` in the surrounding condition would sit next to a local of the same name. At best that is confusing; depending on C#'s name-meaning rules, the compiler may reject it. `this.ID` clearly means the window's record id, so I'll use it everywhere for consistency, not only in that handler. Inside that block the local `ID` must keep meaning the grid row's id, and I won't touch it.

The setter matters too. The insert path writes the new id, so `ID` has to be assignable from inside the window. The old `_ID` setter already wrote to `ID`, so that should hold, but it is worth confirming when I build. I also need to catch every remaining reference. Any `_ID` I miss will fail to compile once the property is gone, which makes the sweep self-checking. The comments that mention `_ID` should say `ID` so they stay accurate. The doc comment on `Comitted` already talks about the id parameter and needs nothing.

Nothing should behave differently, so a test should pin down existing behaviour. Deleting a saved record still sends `ID` in `DB.MyDictionary` and closes the window on success. After an insert, the window holds the new id, and later material additions are written to MasarefKala under that id with the grid reloaded. With an empty id, adding a material only adds a grid row, the price-status form opens without an id, and removing a grid row never calls the database. The update after editing still targets `ID = ` the current record.